The ManageTransitions setting misbehaves under a non-English UI. When it is empty, the default saved is "No", but the list selection and the save-time check compare against the translated word. The list ends up with nothing selected, and the workflow-template check can fire wrongly. Both should work in every language.

The default stored in the context for ManageTransitions is the literal "No". The local enumValue, however, is set to Tr.Translate("No"), and enumTr.TryGetValue(enumValue, out enumData) is then used to find the caption to select. As the comment says, enumData comes out null when the translated string is not a key in that map. In that case aCtrl.DataSet.Select(enumData, true) selects nothing. On save, the stored value is compared against Tr.Translate("No"). In a non-English culture the stored "No" differs from the translation, so the code throws "Define a Role Transitioning Workflow Template" when RoleTransitioningWorkflow is empty, even though transitions are off.

I'll treat the untranslated "No" as the stored value everywhere. The caption is just Tr.Translate(enumValue), which drops the enumTr lookup. I expect list captions to be translated values, but that needs a check. The validation then compares against plain "No". A test should run under a non-English culture with an empty setting and assert two things: "No" gets selected, and saving without a workflow template does not throw.